Two paths in the tests lack coverage. One is looking up SQL servers under a registry key that does not exist. The other is writing a database tag when the stored tag is empty, then checking it. A regression in either would go unnoticed. Tests should pin down that the missing key reports nothing found, and that after writing, an empty tag no longer needs to be set.

The existing lookup test uses `sql_servers_storage` and `repo.lookup` with real keys. It never asks `find` about a key that is absent. I point `reg_key_params` at `LocalMachine` under `Software\` plus a `unique` name, so the key cannot exist. `find` should then return false instead of throwing. Using a fresh unique name keeps the test independent of whatever the machine's registry holds.

For tags, the test already covers `check_tag` on a populated `memory_tag_io` and on a default one. It does not cover a round trip. I create a `memory_tag_io` with value `""` and call `write_tag` with a `system_id`, which should succeed. A following `check_tag` should report that the tag no longer needs to be set. That pins down that `write_tag` actually stores something `check_tag` accepts, not just that it returns true. I leave the other assertions in both tests as they are.